The synchronous convenience methods in the generated Velriren API clients accept an `operationIndex` argument but never pass it to their `WithHttpInfo` counterparts. Any value a caller supplies is silently dropped. It should reach the underlying call so that per-operation selection behaves consistently with the `WithHttpInfo` form.

The wrappers such as `PostSystemBundles` and `PostSystemBundlesCount` take `int operationIndex = 0`. They call `PostSystemBundlesWithHttpInfo` and `PostSystemBundlesCountWithHttpInfo` with only `clientId` and `bundleRequestsCollection`. The `WithHttpInfo` overloads presumably have their own `operationIndex` default, so calls compile, but the callee always uses its default. The fix is to pass `operationIndex` through as the last argument. I don't want to change defaults or signatures, since that would break callers. The same omission appears across many generated API classes, including ImportMassMaintenance, Info, AgreementType and TeamMember. It also appears in void methods like `DeleteServiceTicketsChangelogs`, so I'll apply it uniformly.

The `WithHttpInfo` methods should be checked to confirm they actually take `operationIndex` in that position. A test should call a wrapper with a non-zero `operationIndex`. It should assert that the value reaches the `WithHttpInfo` path, for example through whatever consumes the index downstream. It should also check that the default 0 behaves as before.